The Android callback handlers for the anchor (live room) feature all fetch the anchor manager from the player data pool into a local variable named just `A`. The name says nothing about what it holds. In the long handler that switches over info codes, `A` is used dozens of times, which makes the code hard to read and review. I'd like that local to have a descriptive name in every handler where it appears. Behaviour must stay exactly the same: same calls, same arguments, same early returns, and the same callback method names that the Android side invokes.

Today several callbacks in AndroidCallback each read GameManager.PlayerDataPool.AnchorMgr into a local called A. OnAnchorDoStartSuccess and OnAnchorDoStartFailed use it for a null check and then for OnResponseRoomPlay and RequestOpenedRoomList. The opened-room-list handler hands its parsed resultList to A.OnResponseOpenedRoomList. The big info handler checks A for null, then switches over codes such as INFO_LOGIN_FAIL, INFO_ARTIST, INFO_ARTIST_EMPTY, INFO_ARTIST_CHANGE, INFO_ARTIST_OFFLINE, INFO_PLAY_START, INFO_PLAY_STOP and the gift branch. Along the way it reads A.EnterRoomID and A.PendingPlayRoomID, and writes A.PendingPlayRoomID.

The problem is only readability. A one-letter capital name looks like a type or a constant, not a local. Inside nested switch cases, `A.OnResponseRoomStop(true, A.EnterRoomID)` tells the reader nothing unless they scroll back to the declaration. Nothing about the runtime behaviour is wrong for this task.

I'll rename the local to anchorMgr in every method where it appears and keep the declared type AnchorManager. One descriptive name used the same way everywhere suits the fact that each method does the same fetch. I could pull the lookup into a shared property or helper on the class, and the repeated `GameManager.PlayerDataPool.AnchorMgr` line suggests it. But that changes structure and when the lookup happens, which is more than the task asks for. Dropping the explicit type for `var` would also work, but keeping AnchorManager keeps the type visible in a file that otherwise deals in strings and JSON nodes.

Edge cases are mostly about not changing meaning by accident. Every use has to move to the new name, including the ones that are arguments to calls on the same object. Examples are the PendingPlayRoomID passed back into OnResponseRoomPlay and the EnterRoomID passed into OnResponseActorInfo. A missed one would simply fail to compile, so the compiler catches that. I also need to check that anchorMgr does not already name a field or another local in these methods. If it named a field, the local would quietly shadow it. The public callback names stay untouched, which matters because the Android side probably calls them by name through the Unity messaging path. The null checks and early returns stay where they are. The opened-room-list handler has no null check before its call today, and its odd indentation also stays. Whether that handler should guard against a missing manager is a separate question I'd raise on its own rather than fold into a rename.

Nothing outside this file should need to change, since the variable is local to each method. It's still worth a quick search for any other handler in the class that still uses a bare `A`, so the naming ends up consistent. The long multi-line call to OnResponseSendGift keeps its continuation lines. Only the receiver changes there.

Since behaviour must not move, the main check is that the project compiles. After that, each callback should still route to the same AnchorManager method with the same arguments. A test that feeds OnAnchorDoStartFailed and a few info codes, such as INFO_PLAY_START and INFO_ARTIST_OFFLINE, into the handlers should check two things. The manager should get OnResponseRoomPlay or OnResponseRoomStop with PendingPlayRoomID or EnterRoomID as before, and RequestOpenedRoomList should still fire where it did. It should also check that a null manager still returns early in the handlers that check for it.